Custom calculation formulas give wrong results in two cases. When one OID key is a prefix of another, such as A and AB, the shorter key gets substituted inside the longer placeholder and the formula breaks. A toner formula that fails to parse reports 0% toner instead of no level. Both should give correct results, so users never see a made-up toner reading.

Today EvaluateFormula replaces each `OID_{key}` placeholder in dictionary order, case-insensitively. So with A=5, "OID_AB" turns into "5B" unless AB happens to be replaced first. Any parse or evaluation failure is caught and returns 0. For CalculateToner that 0 passes the 0..100 check and shows as an empty cartridge, which contradicts the intent that a bad formula shows no toner level. I will replace the keys longest first, so a longer key is always consumed before any key that is its prefix. Keys of equal length cannot contain one another unless they differ only in case, so apart from that their order does not matter. I will make EvaluateFormula return int? and null on failure. CalculateToner then drops the failure to null. The counter path keeps its old behaviour by reading null as 0, since a failed counter is still indistinguishable from a real zero there. A word-boundary regex would also work, but sorting by length is the smaller change and keeps the existing replacement call.

The existing engine test uses keys A and B, so it never hit the overlap. I will switch it to A and AB with "OID_A + OID_AB" and expect 120. I will add a case where tonerFormula "OID_A +" returns null instead of 0. In the toner test I will also run CalculationMethodId 8 on the same values. That method probably treats the reading as the amount used, so it should pin 75 for 150 used out of 600. The ratio and direct expectations stay as they are.